When a smart-mode enemy or boss is dragged after it has walked away from its start, its power-up menu shows up in the wrong place. Only waypoint patrol gets the spot right. The menu should open wherever the enemy or boss is actually standing, in every mode.

On drag, BossPatrol freezes time and creates its power-up clone once, at enemy_position. The old comment says that field is only updated in waypoint mode. So a smart boss that has walked toward its target passes a stale position, and its menu appears away from it. The same block just below already reads gameObject.transform.position for active_enemy_position, so the live transform is clearly available at this point. I could also update enemy_position in the smart branch. That is more invasive, though, and it could affect other code that relies on the field, which I'd still need to check. Spawning at transform.position fixes both modes directly.

The clone is still created only when power_ups_clone is null, so later drags reuse the first placement. That behaviour stays the same. EnemyPatrol has the identical pattern and needs the same fix. A test should put a smart EnemyPatrol and a smart BossPatrol in motion toward a target, let a couple of frames pass, then drag. It should assert that each Menu(Clone) sits at the walked-to position.